The COM bridge proxy methods are hard to read. AS_ApplyUpdates and AS_GetRecords keep the channel's return value in a variable named G, which says nothing, and they start it at null even though every path either assigns it before use or leaves the method. GenerarRMT stores its result in a local only to return it on the next line. I want these methods tidied so the intent is obvious to the next person who reads them. Behaviour must stay exactly the same for COM callers.

Right now AS_ApplyUpdates declares `object G = null`, assigns it from `channel.AS_ApplyUpdates` inside the try block, and returns `System.DBNull.Value` when it is null. Otherwise it returns it. AS_GetRecords declares the same kind of G, fills it from `channel.AS_GetRecords` in the try block, and fills it again in the CommunicationException handler after `InicializaServer()`. Both paths set `Params` to an empty string before returning. GenerarRMT puts the int from `channel.GenerarRMT(DataIN)` into a local and returns it at once. None of this is broken. The name G is just opaque, and the null initializers are noise.

My plan is to rename G to `result` and drop the initializer. On every path that reads `result`, it has already been assigned from the channel call, so definite assignment still compiles. I'm keeping a named local in the two AS_ methods rather than inlining the call. AS_ApplyUpdates has to test the value for null before returning, and in AS_GetRecords the `Params = ""` assignment runs between the call and the return, so a local keeps that ordering clear. GenerarRMT has no such step, so there I return the call directly.

What needs to hold: a null from AS_ApplyUpdates still becomes DBNull, out and ref parameters are set the same way, and the retry after CommunicationException still runs only once. The other catch handlers stay as they are. A test with a stub channel should confirm the DBNull mapping, that `Params` is cleared on both the first call and the retry, and that GenerarRMT's int comes back unchanged.